The lobby tests keep their own copies of helpers that other test classes also copy: the day count, the save-and-enter routine, the message-box reader and the wallet reader. The copies have begun to drift, for example in how the party is saved and in what "Message" means. Several lobby tests also reach into engine objects instead of what a player sees or what the save holds. These are the auto-play clock, the crafted item's component, a direct scene move and the CSV reader. The lobby tests should use the shared helpers and keep their coverage, checked through the save and the screen.

Right now the lobby test class defines its own `Today`, an `EnterLoby` that only takes int keys, `Shown`, a `Message` that reads the message box, and a `Wallet` over `WalletPanel/`. The inventory and skill test classes each have their own near copies. The inventory one uses `Message` for the zone screen's `Canvas/Message` and `Box` for the message box, so the same name means different things in different classes. The base class is taking over these helpers. Its `Box` is the message box, its `Message` is the zone line, and its `Wallet` picks `WalletPanel/` or `Wallet/` from the current scene. The lobby tests have to move over. Every check that read the old `Message` now reads `Box`, and the local definitions go away.

The shared `EnterLoby` differs in one way that matters. It saves `selectedJob` as all three starting crews, where the lobby copy never wrote it. It also accepts int or int[] values and applies them after its defaults. The crew test checks the leader's skills and upgrades, and it ran with whatever party the game set up by itself before. To keep that test stable, I pass `selectedJob` as just `1001`, which overrides the default. The other lobby tests don't depend on party size as far as I can tell, but the crew and zone ones deserve a run to confirm.

The auto-play test currently winds `ConfigManager.instance.buyAutoTime` back in memory and then calls `EnterLoby` again. That restarts the game, so the in-memory change only works if nothing reloads the value on start. Moving the saved `buyAutoTime` in PlayerPrefs is the honest version: the restart reads it back, as it would after a real absence. I still need to check that the purchase writes `buyAutoTime` to the save at once, or the read before the subtraction gets nothing. The expected figures stay the same: "720min left", then "59min left", then "+ 12 hours".

The craft test read the result through an `ItemParams` on `Craft/Result` and named it with `TextManager.GetLocalItemName`. That ties the test to one object's components and to the code under test naming itself. Instead I take the id from the `Result/Icon` sprite name, which has the form `iconItem_<id>`. I work out the expected name from the shipped `item_table` and `localText_table`. The text id is the item's column 1. An item whose type, in column 3, ends in "1" gets its tier word from localText row 128 plus column 16, placed before the name. Only a `StartsWith` is checked against `Result/ItemName`, so any suffix the screen adds still passes.

The zone test also called `ZoneManager.MoveScene` with a made-up scene and checked `curZoneID` and `curEntrance`. A player can't reach that path. I'm dropping it and renaming the test to match. I keep the fade-alpha check after the rejected portal, and I use the base `InZone(801)` for the final arrival in place of the scene-manager lookup, so `UnityEngine.SceneManagement` is no longer needed. The CSV typing test starts the game and calls manager lookups plus `CSVReader` on a registered asset. None of that is lobby behaviour, so it leaves this class, and the header comment drops "unknown zone scene" and "CSV typing". Whether that coverage belongs in its own test elsewhere still needs a look.

For checking, the lobby tests should pass unchanged in what they assert. That covers purchase messages and wallet figures through `Box` and `Wallet`, the clock through the saved purchase time, and the crafted item's name derived from tables rather than from the game's own naming. `System.Linq` comes in for the table lookup.